The sync plan form no longer builds against the current shared library. Its abort-reason check still uses the old "no abort" name, and its access-denied help link still uses the old help-topic identifier. Both need updating so the form compiles and keeps the same behaviour.

Right now the AbortReason switch in the sync plan form has a case for AbortReason.Nothing. The enum in LorneTor no longer has that member. Its "nothing went wrong" value is now None, which has moved to the first position. So the case has to become AbortReason.None. The comment above the switch names the expected reasons, so it changes with it. LostConnection keeps its handling. Any other reason, UserCancelled included, still falls through to the default branch and throws, and I am not changing that.

The access-denied prompt opens a help page through HelpTools.ShowTopic with WindowsHelpTopicIDs.AccessDeniedErrors. The other forms are moving from integer-cast help constants to HelpTopics members, for example HomeTab, ExplorerTab and VersionNotes. So I will use HelpTopics.AccessDeniedError here to match them. I should check that this member opens the same page as before. A useful test is that a run ending with AbortReason.None adds no lost-connection text and does not throw.